When this undo action finds its sheet lazily through the spread view, it throws away any dependent names it already holds and collects them again from the sheet's current state. Names captured earlier should be kept. Collection should happen only when none exist yet.

Right now, when `sheet` is null and `spreadView` is set, the code resolves the sheet with `GetSheetView()`. It then unconditionally sets `dependentNames` to null and, if a sheet came back, recollects them with `GetDependentRanges` over the all -1 `CellRange`. Only the `else if` branch respects an existing `dependentNames`. So a list captured earlier is overwritten on the lazy path. It is even cleared to null when the view returns no sheet. Recollecting at that later point probably reflects a changed sheet, so undo could restore the wrong names.

I will stop resetting `dependentNames` in the resolution block, which then only sets `sheet` and `sheetIndex`. The collection becomes a separate `if` that runs after resolution whenever a sheet exists and `dependentNames` is still null. That serves both paths with a single call, so I avoid keeping two copies of the same guard. A test should check three cases. With preset names and only a view, the names stay unchanged after resolution. With no names, they are collected once. When the view yields no sheet, the existing names are not cleared.